A rotating object with its angle limit turned on does not stay between its minimum and maximum Z rotation. With limits of -30 and 30 degrees it swings through the wrong range entirely, so any mini-game piece meant to sway back and forth between two angles ends up tilted wrongly. It should ping-pong strictly between MinZRotation and MaxZRotation, and a test should guard this.

When EnableAngleLimit is set, ObjectRotate computes the Z angle as Mathf.PingPong(Time.time * RotateSpeed, MaxZRotation) - MinZRotation. PingPong runs from 0 to its length, so this sweeps from -MinZRotation to MaxZRotation - MinZRotation. That matches the limits only by accident, for example when the minimum is 0. With -30 and 30 it covers 30 to 60 degrees. The fix is to ping-pong over the span MaxZRotation - MinZRotation and then shift by adding MinZRotation. That maps the sweep exactly onto the minimum-to-maximum range for any pair of limits, including negative minimums. I keep the Time.time-driven PingPong and change only the range and offset, so the speed and the unlimited branch stay the same.

The test sits with the mini-game pool tests, so I also widen the header comment to mention it. It builds an ObjectRotate with limits of -30 and 30 and a speed of 60, then runs 120 frames. Each frame it checks the Z angle is within the limits plus a small tolerance. localEulerAngles reports 0–360, so the test wraps the angle into -180–180 first. Otherwise negative angles would read as around 330 and fail falsely.